Converting a fire or inflow simulation into a ScenarioDefinition is clumsy today: callers have to cast through CFDSimulationWrapper first. The goal is to convert FireSimulation and InflowSimulation to ScenarioDefinition directly, so that test and production code reads naturally.

Today ScenarioDefinition can probably be built by conversion only from CFDSimulationWrapper. So the tests write (ScenarioDefinition)(CFDSimulationWrapper)fire and the same for dispersion, an InflowSimulation. C# does not chain user-defined conversions, which is why the intermediate cast is required. The likely fix is to make ScenarioDefinition convertible straight from the concrete simulation types, or from a shared base they inherit. One option is a conversion operator per type that delegates to the existing wrapper path, so the behaviour stays the same. I still need to check whether FireSimulation and InflowSimulation share a base or interface. If they do, one operator on it would be neater, though C# forbids user-defined conversions from interfaces.

Whatever I add must not make the old double cast ambiguous elsewhere in the project, so I should search for other callers and simplify them too. The tests should pin down that the direct conversion still gives a scenario where IsEquivalentTo(fire) holds. They should also check that a crashed InflowSimulation still reports SimulationCrashed, matching the old wrapper-based result.